Restart Level in the pause menu does not restart the level you are playing. In both 2D and 3D it always loads the mode's first level, so a player on level 6 restarting ends up on level 1. Restart should reload the current level afresh.

RestartLevelButtonPressed takes the current level index from GoalManager or GoalManager3D, depending on m_DimensionSetting. It passes that index as the first argument to ModeSelect.m_Instance.StartLevel but hardcodes 1 as the second. ChangeLevelButtonPressed passes the chosen index in that second position, so the literal 1 is what sends a restart back to the first level. The simplest fix that matches ChangeLevelButtonPressed is to pass m_CurrentLevelIndex in both positions, in both branches. I am leaving StartLevel's signature alone.

The tests currently encode the wrong behaviour and need updating. In the 2D test, after restarting from Level6, Level6 should be loaded again with a fresh GoalManager and the earlier match cleared. The later main-menu check should then assert that Level6, not Level1, is unloaded. The 3D test should check that a new GoalManager3D exists and that the index is preserved.